The package window in the lobby opens but does nothing. Today "wnd_MyPackage" gets only its window script. It has no item list, no row items, no tab buttons and no buttons on each item. A player cannot see the role's items by tab, cannot put a coat on or take it off by clicking it, and cannot use a prop. The window should list the role's items in rows and switch between the prop, dress and ornament tabs. Clicking an item should wear or remove it, and its use, detail, shop-cart, recycle and compose buttons should work.

Right now the scene setup registers "wnd_MyPackage" as an inactive prefab that carries only the ScenePersonalWndMyPackage script. Nothing under its anchorRight is wired. That means no list view makes rows, nothing reacts to the page group's tab heads, and there is no row prefab for item rows to come from. The shop window is already wired fully through Scripts and Buttons under a shared ShopList path, so the pattern to follow is right next to it.

The package needs two lists under anchorRight. PanelListView gets a DMListView with m_childPath pointing at Prefab/ui/avatar/pkgItemRow, plus ScenePersonalPkgList. PanelBtnList gets a DMListView whose child is Prefab/ui/avatar/btnItem, plus uiBtnList. PageGroup gets ItemPageGroup, and its three heads, Head_Mark_Tool, Head_Mark_Dress and Head_Mark_Ornament, send OnClickProp, OnClickEquip and OnClickJeweler. I add a PkgList constant next to ShopList so these paths don't repeat the window prefix. Order matters within Join. I expect the list scripts and the page group should exist before ScenePersonalWndMyPackage so its start-up can find them, so I list the window script after them. That is an inference and needs a look at how the window finds its children.

The row prefab "pkgItemRow" needs registering too, or the list view has nothing to instantiate. A row holds three slots, Btn0, Btn1 and Btn2. Each slot is the same item, so I write a small PkgItem helper rather than copy the same six buttons three times. Each slot gets ScenePersonalPkgItem, and its own root answers OnItemPress. The empty path before the colon means the button is the item itself, and I still need to check that Buttons handles that case. Its activeRoot buttons send OnClkPropCart, OnClickDetail, OnClkShopCart, OnClickRecycle and OnClkCompose. The row keeps DMListViewItem first and ScenePersonalPkgItemGroup last, so the group script probably finds its item slots already set up.

One open point is the btnItem prefab for PanelBtnList. It is named but not registered here, so I need to check whether it is registered elsewhere or needs its own entry. Another is whether Buttons with a relative item path targets the item script or the window. The item handlers live on ScenePersonalPkgItem, so the message has to reach it.

The lobby test should buy a Blue Coat (10700001) and two of prop 10001, then open the package with wnd_Main/btn_package. It should wait for item0/Btn0's Label_Name and check that the name reads "Blue Coat". Then it clicks the item, checks that Equiped becomes active, and clicks again to check that it turns off. Finally it switches to Head_Mark_Tool, selects the first item and presses Btn_use, and checks that the prop count drops from 2 to 1. That covers rows made from the prefab, the tab switching, the press handler and an activeRoot button end to end.